Showing a plea on screen fails when no printer is configured. The user gets the "Не указан принтер!" warning and no preview, even though viewing needs no printer at all. At the same time, printing or saving goes ahead with an empty printer name, when it should stop with that warning and report failure. The guard is the wrong way round. On-screen viewing should always work. Printing and saving should need a printer name, which for PDF output is the target folder. A test should cover both cases.

In PrintPlea the guard reads `suitOutMode != ESuitOutMode.somViewer || !string.IsNullOrEmpty(printerName)`, and its comment describes the same logic. So every non-viewer mode proceeds regardless of the printer name, and the viewer mode proceeds only when a printer name is set. That is inverted. The viewer is exactly the mode that does not need a printer, and the printer and PDF-saving modes are the ones that do. Because of this, a user without a configured printer cannot even preview a plea, while a print request with no printer goes ahead.

The fix is to flip the first operand to `suitOutMode == ESuitOutMode.somViewer`. Then viewing always goes ahead, and every other mode needs a non-empty printerName. Otherwise the existing warning path shows the message and returns false. I am keeping the single guard rather than adding per-mode checks further down, so the warning and the false result stay in one place. The comment also needs rewriting to match, noting that for PDF output the printer name holds the folder.

The test should build a writ-statement suit on a generator whose printer name is probably empty; NewGenerator needs a look to confirm that. It then calls PrintPlea in somViewer mode and expects true, a report with pages "WritStatement" and "ChargePayment", and no dialogs. After that it calls PrintPlea in somPrinter mode and expects false with exactly one dialog text, "Не указан принтер!". The test captures dialogs with DialogCloser, which comes from the BillingCenterModuleCore tests namespace, so that namespace has to be imported.